Starting a visit can throw inside the service, but the error is only logged and the caller still hears "started". A failed start also leaves the visit set as current. Looking up an address with no client throws. Failures should be reported correctly, leave no stale visit behind, and not crash.

Right now the method around the try/catch logs the exception through ExceptionHandler.TrackError and then falls through to the final return true. Any caller that relies on the result, probably the code that sets started, treats a thrown error as a success. So the catch needs to return false. Once that happens, the !started branch runs for real errors too. That branch shows an alert from IAlertService but leaves the current visit as it is. I want to call ClearCurrentVisit before the alert so no half-started visit remains. I still need to check that ClearCurrentVisit is safe to call when no visit was ever set.

LookupAddress reads client.EnterpriseUID before it reaches its own client != null check, so a null client fails on the first line. Using client?.EnterpriseUID ?? 0 keeps the existing guard meaningful, and I avoid moving the factory call. Tests should pin down three things: a thrown error during start yields no current visit plus the alert, a normal start still succeeds, and LookupAddress with a null client returns null without throwing.